Some temporary variables in the loading and animation code have vague names like tempTo, tempTime and hasOverride. These hide what they hold, so the loops that use them are hard to follow. Rename them to say what they hold, with no change in behaviour.

In the loading-bar coroutine in Init, the argument `to` arrives as an increment, and the code then reassigns `to` to the absolute target, `_loadingBar.fillAmount + to`, capped at 1. Before that it keeps the original increment in `tempTo`, which later sets the per-second speed in `Mathf.MoveTowards`. The name says nothing about that role. The comment above already calls the value "an increment", so I rename it to `increment`. I do not restructure the parameter itself, because a pure rename keeps behaviour the same.

The same cleanup applies in AnimationSequence. `hasOverride` is a float holding the longest `OverrideNextStepTime`, not a boolean, so `overrideLength` fits. `tempTime` in `ProgressIterator` is the coroutine's start time, so `startTime` fits. Each name is local to its method, and every use has to change together. Any other `temp`-style names elsewhere in the project probably deserve a look as well. No new test is needed; existing behaviour should simply stay the same.